The split-wall result builds its "reidentified" list by reading `FromId` and `ToId` off each pairing entry. The pairing record now exposes its ids under different names, so this part of the split-wall reply has to be brought back in line with that record. Callers should still get each pair as `fromId`/`toId`, with the pre-insert element mapped to the post-insert one.

In `SplitWallService`, the result dictionary turns `pairing.Pairs` into a list of small dictionaries keyed `fromId` and `toId`. Right now those values come from `x.FromId` and `x.ToId`. The pair type now names its members `PreInsertId` and `PostInsertId`, which says more plainly which element existed before the insert and which one came after. That is probably part of a wider effort to align names with their definitions, since other handlers are renaming arguments and fields to match their declarations. So the accesses here need to follow the new member names.

I'm keeping the wire keys `fromId` and `toId` as they are. Renaming them would break any client that reads the reply, and this rename is internal only. The mapping should stay `PreInsertId` → `fromId` and `PostInsertId` → `toId`. Swapping them would build fine but invert every pair, so a test should split a wall with a paired element and check that `fromId` is the old id and `toId` is the new one. The `unpaired` and `original*` entries are left as they are. I still need to check whether anything else reads the old `FromId` and `ToId` names.